In the endless tower, a broken gold brick drops gold that lies on the field. While the player's tank is alive it pulls that gold in. If the player dies with gold still lying there and is revived through the normal revive button, the tank the server's reply brings back should pull the gold in the same way. Nothing checks this today, so the revived tank could quietly lose its gold pull and strand gold the player has earned. A regression check for this path is wanted.

Right now the first tank the player gets in the endless tower carries AutoEatGold. The test checks that straight after CreateGoldBrick drops gold at (4, 0, 5). What I don't know is whether the tank built on revive carries it too. The revive tank comes from a separate path: ReviveUI's NormalReviveBtn sends a request, and the server's CS_CMD_BATTLE reply with chOp REVIVE and a TANK_NORMAL_TYPE revive builds the new tank. That path probably doesn't go through the same setup as the first spawn, so the component needs to be checked on the tank that exists after the reply, not the one that died.

Only a test is needed here, with no production code change. It goes in BattleTests and follows the pattern the file already uses. It enters from login on EndlessStage with no escorts and runs the engine long enough for the tank and HUD to be built. It takes the ReviveUI from EndlessFight.instance.reviveUI before the death, places the gold brick, and asserts that the live tank has the pull. Then it kills the tank with Health.Hurt(99999) and runs on until the revive panel is up with its countdown at 4, so the click lands while the button is still live. It clicks NormalReviveBtn, constructs the REVIVE branch of stBattleData before setting stRevive.bType, replies, and runs again so the new tank is built.

The final assertion reads PlayerTankCreate.instance.SelfTank again, which picks up the replacement tank rather than holding a stale reference. The check that comes before the death matters too. Without it, a failure at the end could mean the gold pull never existed at all, rather than that revive failed to carry it over.